When a dynamic text field on a badge holds the placeholder date 1 January 1753 at midnight, the badge prints that date instead of treating the field as empty. Blank or single-space values are already treated as empty. The placeholder date, formatted for the current culture, should be handled the same way so badges don't show a meaningless date.

In both dynamic-text paths, the one that checks `_objectData.TextSource` for `TextSourceEnum.DynamicText` and the one that fills `_objectData.Text` from `_badgeHeader.FileData.GetDataValue`, the outer guard only admits `""` or `" "`. Inside that guard there is already code that builds `new DateTime(1753,1,1,0,0,0, DateTimeKind.Unspecified)`, formats it with the current culture's `DateTimeFormat`, and compares it to the text. That inner date comparison can never be true, because the outer guard only lets through an empty or single-space string. So the existing empty-date handling is dead code, and the placeholder falls through to normal rendering.

The smallest fix is to add the same formatted-date comparison as a third alternative in each outer guard. The existing inner branching then decides what to do, and I don't need to restructure it. The match depends on the culture. `ToString` with a `DateTimeFormatInfo` gives the general date-and-time form, so a value that holds only the date part, or uses another culture's format, still won't match. Tests should set a known culture and feed the exact formatted string through both paths. They should check that it is treated like blank text, and that ordinary dates and non-empty text are unaffected.